The app's startup logging hook still refers to the llama.cpp native warning level by its old enum name, and it imports a text-to-image namespace it doesn't use. Startup should build cleanly and still log native llama.cpp warnings as Serilog warnings.

At startup, the app sets up Serilog and then calls NativeLlamaLog.Initialize with a callback that switches on NativeLogLevel. Error goes to Log.Error, Warn to Log.Warning and Debug to Log.Debug. Everything else goes to Log.Verbose, which the Information minimum drops. The level enum probably now calls its warning member Warning rather than Warn, so the Warn case no longer compiles. I rename the case to NativeLogLevel.Warning and update the comment above it so the names agree. I prefer that to keeping an old Warn alias in the enum just to serve this one caller. The import of Telvizo.Services.TextToImage looks unused in this file, so I drop it. I still need a build to confirm nothing here relied on it.

The risk to guard against is quiet. If the warning case ever stops matching, native warnings do not fail. They fall through to the default branch and become Verbose, and the Information minimum filters them out, so they vanish from the log. A test should feed each native level through the callback. It should check that a Warning-level message reaches Serilog at Warning, that Error and Debug keep their mappings, and that an unknown level still lands at Verbose.